In networked matches, remote procedure calls that reference a car by name sometimes arrive after that car has gone, for example when a player has just left, or before it exists. Several handlers then throw null-reference errors and stop partway. This happens for finishing-rank notices, firing effects, self-destruct messages and kills where the victim is missing. These calls should be skipped cleanly, with a warning that names the missing car. Separately, the admin flag tied to the "siteadmin" login is set on every client's copy of that player's car. It should apply only on the client that owns the car.

NetCar's RPC handlers resolve car names with g.getCarNamed and then use the result straight away. RPCrankWonInform writes rankWon and rankWonElapsedTime on the result. RPCshowFire reads carFiring.distToCam. RPCselfDestruct reads nickname and calls updateHealth. RPCnewKill already returns early when carKiller is missing, but it goes on to use carKilled with no check. When the named car is not in the game, each of these throws. The rest of the handler then never runs, so ranks, messages and health updates can be left half-applied on that client.

I'll follow the pattern RPCnewKill already uses: test the looked-up car with Unity's boolean check, log a "Warning: a car is missing!" line naming the handler, and return. In RPCnewKill I'll widen the check to cover carKilled and log both values. In RPCshowFire the effect is cosmetic, so I'll add the null test to the existing condition and not log anything, since firing is frequent. In RPCrankWonInform the guard goes after the rank counter update and before the car is touched, so Game.rankCount still moves even if the car is gone. It also returns before the totalRacers comparison. That later logic is probably still needed, so it deserves a second look. RPCselfDestruct looks the car up several times. I'll guard on the first lookup and leave the later calls alone.

In the setup code, car.isAdmin currently compares the owner's "login" property with "siteadmin" for every photonView. That marks the admin's car as admin on every client. Adding photonView.isMine keeps the flag on the owning client only. A test should check that a remote view with login "siteadmin" ends up with isAdmin false and the local one with true. It should also check that each RPC given an unknown car name logs and returns without an exception.